The built scrolling stages lack the guarded bosses. On Stage_Informer_6 nothing covers the goal, so it can be touched as soon as the norm is cleared. On Stage_Informer_7 the robot has no shield. Stage_Challenge_5 spawns the plain bat instead of its robot.

The Informer 6 goal should sit under a grass dome that breaks after three star hits. The first hit on the dome should open the informer's talk and pause the game. The Informer 7 robot should carry its breakable, blinking shield. Challenge 5 should get its own robot. The first level also needs enough stars to make these bosses beatable. Without all this, the boss tests cannot drive these stages.

Today, `Boss` chooses between two components. It puts a `Robot` with a `PinoHelp` on the last informer stage and a `WeakBat3` everywhere else. The goal object is built and handed to the boss, and nothing stands between the player and it. `Rival` builds the only `StackEvent` in the file. It makes a canvas child holding a balloon, a label and an informer image, with two rival lines and an empty closing `Stack` hard-coded in an array. The stage instantiator's `stackEvent` is set only when `s.rival` is true.

The Informer 6 dome needs a talk of its own, using the same structure with different lines: "stage:dome00" at face 2 and "stage:dome01" at face 0. Copying `Rival` would duplicate every object and field name. Instead I'll pull the body out into `Talk(canvas, params StackEvent.Stack[] lines)`. It builds a list from the given lines, appends the empty closing stack, and sets `stacks.ToArray()`. `Rival` then becomes a one-line call with its two lines, and its behaviour stays the same. The dome talk is set after the rival branch, keyed on `s.scene == "Stage_Informer_6"`. If both ever applied, the dome would win. That is fine, because these stages are either rival or not, though I should check that Informer 6 isn't flagged rival.

In `Boss` I add a `Stage_Challenge_5` branch that sets up `RobotC` with the player, a driving sound, the treasure and the treasure string, but no `pinohelp`. The reason is that it is a different robot, and `WeakBat3` is wrong for it. The existing `Robot` branch gains `Shield(boss)`. After the component switch, Informer 6 gets `Dome(boss, goal)`.

`Dome` builds a "GrassDome" object with a "Grass" child that has a sprite renderer and a circle collider. It also holds an inactive "CoverClashEffect". `GrassDome` is wired with three sprites, the grass, the clash effect and the goal as `treasureObj`, and a `GrassDomeCollider` on the grass points back at it. `Shield` builds "RobotShield" with a collider, a rotate component and a "ShieldPlasma" trigger child that deals damage. A "ShieldBack" child has a renderer. `BlinkObject` and `BlinkBackObject` target the plasma and the back. `RobotShield` gets an `Animator` plus damage and break effects, a `RobotShieldCollider` links the pieces, and an "ArmsJoint" carries `RobotArmsJoint`. The names matter because the tests touch "Grass", "RobotShield" and "ShieldPlasma" by name.

The dome needs three star hits and the shield needs two, yet the first level has a single star in segment 1. So I'm adding a star at x 80 in segments 0 and 2. That gives three stars, each one consumed by a hit. A side effect is that the host's `touch` can pick a star that was already collected. That is why it now prefers an object with an enabled collider.

Tests should cover the following. On Informer 6, touching grass without a star does nothing and leaves the talk hidden. A star hit opens the talk, ends the star state and sets timeScale to 0. Taps close the talk and restore timeScale to 1. The second hit does not end the stage, and the third lets the goal clear it. On Informer 7, the first star hit fires "Damage" and the second adds "Break". After a hit the plasma doesn't hurt immediately, but after about 3.5 seconds it costs one life.